The event item exchange dialog draws its item list while it is still being set up, before it is on screen, and then draws it again later. The list should be drawn when the dialog shows, and redrawn only when the server's limit counts arrive.

Right now SetComponent looks up NLB_Item into m_nlbItem, centers the dialog, calls ShowUI right away, and then sends GS_EXCHANGE_EVENTITEM_LIMITCOUNT_INFO_REQ. The limits reply redraws the list through ShowUI, so the early call in SetComponent is extra work done at setup time. I want setup to only wire up controls and request the limits, with the first draw happening when the dialog shows. I'll drop the ShowUI call from SetComponent and update the summary comment to say the list is drawn on Show.

This only holds up if the Show path really calls ShowUI, so I still need to check that in the rest of the class. If it doesn't, the list would stay empty until the server answers. I'm not moving the draw somewhere else during setup, because that would keep the same early draw. Since Show's draw relies on m_nlbItem, SetComponent has to run before Show, and I should confirm that order too. A test should open the dialog and check three things: the list is filled once it appears, it is redrawn after the limit reply comes in, and nothing touches a null m_nlbItem.